The cache database ignores the nullable annotations on our entity types: every column that is not a key or marked [Required] is created as nullable. Column nullability should follow the C# nullable annotations again, so the schema matches the model and missing required values are caught.

Right now PoshDbContext overrides ConfigureConventions to strip EF Core's NonNullableReferencePropertyConvention. Without it, a non-nullable reference property such as a plain string is optional unless it is a key or carries [Required]. The override was there because the server's views return nulls in some columns, with SpecialtyConfig.CategoryCodes named as the example, and the cache has to accept them. The cost is that the model's nullability information is thrown away for every entity. I would rather say which properties may be null than switch off the rule globally, so I'll drop the override and the Conventions using it needed.

The risk is any property that receives nulls from the server but is still declared non-nullable. CategoryCodes and the other entity properties probably need a look to make sure they are marked nullable, or the cache will reject those rows. An existing cache database probably still has nullable columns and may need to be rebuilt. A test should check that a non-nullable string property comes out required in the model, that a nullable one stays optional, and that a SpecialtyConfig row with null CategoryCodes still saves.